When I switch the installer and management screens to English or Russian, some messages still come up in German. These include the error when the connection to the local SQL Server cannot be saved or cannot be read back, the "missing runtimes" note, the SQL Server instance uninstall errors, and the feedback line after scheduling or withdrawing BribeRio for Claude. Every visible line should follow the chosen language. The screen reader also reads "..sentence.. . explanation" with a doubled period when a check title is already a full sentence. It should read only one period.

Several messages are still hardcoded German strings. LocalSqlVerbindungsWriter returns "Die Verbindung wurde geschrieben, ist aber nicht lesbar." and "Die Verbindung konnte nicht gespeichert werden: " plus the exception message. The runtime check in MainWindow builds "Fehlt: " plus a joined list. DeinstallationsHelfer interpolates "SQL-Server-Setup nicht gefunden ({instanz})." and "SQL-Server-Setup: Exitcode {exitCode} ({instanz})". In ClaudeVormerken the Claude feedback shows ergebnis.Meldung directly, and that text comes from the component in German. Everything else in these screens already goes through the text table with its four columns: key, German, English, Russian. These places need to do the same.

For each message I add a key to the table with all three languages, and the call sites use InstallerSprache.Instanz.T or F. The SQL uninstall exit-code message takes two placeholders, {0} for the code and {1} for the instance, so the argument order in the call has to match. The runtime note gets Dienste.Laufzeit.Fehlt with one placeholder, and the existing joined list goes into it. I leave the list building as it is.

The Claude feedback works differently, because the message text comes from a component I don't want to touch. I could translate ergebnis.Meldung somehow, but its contents vary. So the headline becomes a key chosen from two things: whether an action was given and whether it succeeded. Withdrawn, not withdrawn, scheduled, not scheduled. The German component message goes into the details. For the success case with an action I reuse the existing Verwaltung.Claude.Wunsch.Erledigt key; that key exists already and should stay a plain heading. The three new keys are Zurueckgenommen, NichtZurueckgenommen and NichtVorgemerkt. This presumes the Zeigen overload takes a key, an optional argument and a detail text. I need to check that it resolves the key at display time, so that the headline follows a later language switch.

I also add Verwaltung.Schnittstelle.Titel. Something among the further changes probably needs the interface's title as a translatable heading. The Russian column keeps the product name "BribeRio Interface", just as the existing error line does.

PruefPunktAnzeige.ToString joins Titel and Text with ". ". A title that already ends in a period, such as "Windows wartet auf einen Neustart.", then comes out with a doubled period for screen readers. Trimming trailing periods from Titel before joining fixes this. It leaves titles without a period unchanged, and titles with no Text are still returned exactly as they are.

For tests, one should trigger the Neustart check with a reason and assert the exact read-aloud string "Windows wartet auf einen Neustart. Windows Update". Another should switch the language to "en", call SchreibenUndPruefenAsync with an invalid folder, and assert that the error starts with "The connection could not be saved: ". That second test changes the shared language singleton, so both go into a collection with parallelization disabled, and it restores "de" in a finally block. Otherwise other tests could see English text halfway through a run. The same pattern could extend later to the uninstall and runtime messages.